The profit/loss sales report, like the other report screens that stamp a signature image, builds its signature file paths with Windows-only backslash separators. When the application runs somewhere that does not treat a backslash as a directory separator, the signature images cannot be found and the report fails to show them. Signatures should load correctly for every sheet and area selection, whatever platform the app runs on.

Right now `xImage_url` is set to names like "\SIGN_JW.PNG", "\SIGN_KR.PNG", "\SIGN_GT.PNG" or "\SIGN.PNG", depending on `vS1.ActiveSheetIndex`, `GUBUN1.SelectIndex` and `objAREAchk2.SelectIndex`. Later it is probably appended to `Application.StartupPath` and passed to `Image.FromFile`, as the sibling reports do. On Windows a backslash works. On a Unix-like runtime it becomes part of the file name, so the lookup fails and `FromFile` throws. I'll switch every literal to a forward slash, which Windows also accepts, so behaviour there doesn't change. `Path.Combine` looks tempting, but with a leading separator it treats the second part as rooted and silently drops `StartupPath`. That is a bigger edit to every caller than I want here. The target, stock-difference and any other signature-stamping reports need the same separator fix.

A remaining risk is case sensitivity. One report asks for "SIGN.png" while others ask for "SIGN.PNG", and on a case-sensitive file system the files on disk still need checking against both spellings. A test should open this report for each sheet index and each `objAREAchk2` choice under `GUBUN1` index 1, and confirm that the expected image loads without an exception.